The field `cust` on `FishBookAttrib` has a name that says nothing about what it holds, which is the reward step reached for a fish book entry. It should read clearly in code. Existing saves must still load, and new saves must keep the same format.

`FishBookAttrib` writes the field under the key "CUST" in `GetObjectData` and reads it back in the version ≥ 1 block of the deserializing constructor. The field itself is `cust`, and from the name no reader can tell that it tracks a reward step. The same cleanup is going through other save classes: `WeaponListAttrib`, `BottleAttrib` and `DanMuStateAttrib` get descriptive field names while their stored keys stay as they are.

I rename only the field, to `rewardStep`, and leave the "CUST" key string untouched. Changing the key would silently break loading of existing saves, because `GetInt32` with the new key would throw on them. The version number stays at 1 because nothing is added to the format. Every other reference to `cust` in the project still needs a look and a rename, probably in the fish book UI and reward logic. A test should save the object, reload it, and check that `rewardStep` comes back intact. It should also check that data stored under "CUST" still loads into the renamed field.